When the backup service is started from the app, the job list often comes up empty. The service reports Started before it is ready to take requests, so loading the jobs fails. The jobs should appear on their own once the service can answer.

Right now the handler waits for ServiceStatus.Value to become Started. It then unsubscribes OffServiceStateOnPropertyChanged and starts a task. That task sleeps a flat second and then, under a lock on LoadJobItemsCommand, runs the command if Jobs.Count is 0. Started fires as soon as the service process begins, but its communication channel opens some seconds later. One second is often not enough, so the load probably fails and leaves the list empty. Raising the fixed sleep would only guess at a new number and would also slow down fast starts.

I would rather poll ServiceHandler.PingService once a second and stop at the first success. I cap it at 60 tries so a service that never answers doesn't spin forever. If the cap runs out, the load still runs, same as now. PingService has to exist and return false quickly when the channel is down. It still needs a look. A test should check that the load waits for a successful ping and gives up after the cap.